The cup's board stalls instead of moving on to the minigame. After the manager has loaded the next game and is waiting to run it, closing the HUD message does not start the minigame. The round should flow from the board into the minigame without getting stuck.

In TournamentHUD, the handler that closes the message starts the game through commonGameHUD.PlayMiniGame() only when the local launchMiniGame flag is set. TournamentGameManager can load nextGame through tournamentManager.LoadNextGame() and switch to WaitAndRun without that flag being raised. When that happens, nothing ever starts the game and the board sits there. I prefer to also check manager.currentState == TournamentGameState.WaitAndRun at that point, rather than chase every path that should set launchMiniGame. The manager's state already says a game is queued, so it is the more reliable signal. I keep the flag as an alternative so existing callers behave as before.

The characterNumber field on the player selection entries is probably becoming an enum. Anywhere it indexes an array, like toysHUD and the toysTextures arithmetic here, needs an explicit int cast. The same goes for the board manager and minigames such as the Inflado and Pozole setup. A test should run a full round, and a minigame-square landing, and assert that the "GenericINS" level is reached.